Some of the master page's localized script pages are not covered by the tests. These are the jQuery validation messages and the bootstrap-select texts. Without coverage, a regression in how these pages render their translated strings would go unnoticed. The tests should confirm each page serves its English texts.

The master-page test already requests the CSS page and two script pages, the timepicker and the datepicker. It asserts that their translated labels appear in the responses. The validation script (jquery.validate_1-11-1.js.aspx) and bootstrap-select.js.aspx are localized the same way but are not checked. Their generated page classes are moving from System.Web.UI.Page to GARTATRO.NoViewStatePage, and the ConfigTable script page is moving too. A change of base class can probably alter how the page renders. Each of these script pages should therefore be requested and checked for a known translated string.

For the validation page I'll assert on the email message, "Please enter a valid email address.". For bootstrap-select I'll assert on noneResultsText, 'No results match'. I'll match the exact quoting each script uses. I'll also make the existing comment general, so it covers the master's script pages rather than only the date and time pickers. The ConfigTable page gets a similar check in its asset test, on its "Ok" dialog button function.